The search-panel walk steps open a Search tab but never enter a query or apply the step's item-view setting. Their readiness check also watches an unrelated probe counter. Each step should show its configured view with real search results, and capture only once a result is there.

Right now Setup only shows a SoloTab of PanelKind.Search. The step value and the query are never applied, so every entry looks the same: an empty search panel in the default view. Ready waits on Ui.OutcomeProbeForExercise > 0. That only says some probe ran. It does not say the search answered, and the comment already notes that an empty outcome proves nothing. I'll make Setup async. It will pass a PanelState tweak into SoloTab that sets ItemViewStep to step, await ShowAsync, then type the query with Form.TypeSearchFixture on P0. Ready will then check Ui.QueryState(P0)?.Result != null. The null-conditional handles the case where no query state exists yet.

ReadyMs and the step-based SettleMs stay as they are. I still need to look at what TypeSearchFixture does and whether QueryState clears a stale Result from an earlier step. A test should confirm that each step captures its own view with results filled in, rather than passing on a leftover result.